In the broken-rules test, the last check arms a handler for a message box and then expects none to appear. Because nothing ever matches, that watcher keeps running after the check ends. It could then catch or close dialogs in later tests. A negative check should leave nothing running behind it.

Ui.WhenShown starts a System.Windows.Forms.Timer that ticks every 150 ms. On each tick it looks for a visible form that matches, and when it finds one it runs the answer. It returns nothing, so the caller has no way to stop that timer. When a test expects a dialog, the match probably happens and the watcher does its job. In the final ShowBrokenRules call with only the clean object's BrokenRules, though, no message box should appear. The timer therefore stays armed past Assert.Null(shown). It could later close an unrelated form or write into a captured variable.

I'll have WhenShown return the timer as an IDisposable and wrap that call in a using block around ShowBrokenRules and Ui.Pump(). Disposing a WinForms timer stops it, so the scope ends the watching exactly where the check ends. Callers that ignore the return value still compile, but any other negative cases should probably get the same treatment. A test should pin down that no message is shown, and ideally that a dialog raised after the block is not intercepted.